The time-related names in the buff, unit, item box, scene and tutorial code use the word "Deldu" (and one "Dedu"). It is unclear what it means, and readers have to work it out from context each time. Examples are Buff's m_aniDelduTime, m_removeDelduTime and UpdateDeldu, Unit's GetNetDeldu, ItemBox_obj's delduTime, and the tutorial's SetDelayDelduLock and delayDeduLock. Each should say what it measures: a frame delta, a blink timer, an open-progress accumulator, or a delayed movement lock. This is a naming cleanup only. Gameplay, timings and behaviour must stay the same.

In Buff, "Deldu" shows up in several roles. m_elapsedTime and m_aniDelduTime both grow by the same step in UpdateDeldu. m_aniDelduTime is reset to 0 whenever a 0.2-second blink tween starts, so it is really the time since the last blink. m_removeDelduTime (set to 1f for the boost and scanner buffs) is the window before m_aniTime when the UI item starts blinking. The local flickerDeldu in the invisibility path is the final-second window for the player's own blink. removeDeldu in Transparent is the 0.75-second fade time handed to iTween. The parameter flipDeldu is simply the frame's delta time.

The new names follow those roles: m_blinkElapsedTime, m_removeBlinkTime, flickerTime and fadeTime. The method becomes UpdateTime(Unit, float deltaTime). I considered keeping one shared suffix for everything, but the values mean different things. One is a counter, one is a threshold window and one is a tween duration. A single suffix would keep them just as muddled as they are now. The game code already uses deltaTime and netDeltaTime elsewhere, so I match that. Unit.GetNetDeldu, which returns netDeltaTime, becomes GetNetDeltaTime.

UpdateDeldu is public and is called from Unit's buff loop. GetNetDeldu is called from Buff's net setup and from ItemBox_obj. All of those call sites have to be renamed together or the build breaks. In ItemBox_obj, delduTime accumulates open progress until it reaches openTime and is reset in CloseBox, so it becomes openElapsedTime. The Korean comment there refers to NetDeldu and should be updated to the new name too. The empty SingleUpdateWithNetDeldu in game_sceneMaker is private and is renamed for consistency. I should still check for anything that invokes it by string, such as SendMessage or Invoke. In the tutorial, delayDeduLock and SetDelayDelduLock store a lock value that is written into _bMoveLock when _delayTime expires, so they become delayedMoveLock and SetDelayedMoveLock. The comment near the timer that mentions them is updated as well.

The Buff clone initializer copies m_removeDelduTime and m_aniDelduTime. It must pick up the new field names, or the copy will not compile. Comments in Buff that mention UpdateDeldu or GetNetDeldu are changed so they do not point at names that no longer exist. Most of these identifiers are private or local, so their renames stay inside one file. The public ones are UpdateDeldu and GetNetDeldu. I still need to search the whole project for any other reference to UpdateDeldu or GetNetDeldu, including scenes or reflection-style lookups, before calling this done.

The tween names that iTween uses are not touched, and neither are the "onupdate" callback strings. That means "transparentValue" and "OnAlphaUpdate" stay exactly as they are, so those string-based bindings cannot break. No numeric value changes either: 0.2f blink steps, 1f windows, 0.75f fade. Every comparison keeps its operator and its operands, with only the names swapped.

Nothing here should change what the game does, so a test has to pin that down. Buff activation still happens when m_elapsedTime reaches m_time. The blink still starts once elapsed time reaches m_aniTime - m_removeBlinkTime and at least 0.2 seconds have passed since the last blink. The item box still opens on the frame where accumulated progress reaches openTime, including the instant-open skill path. The tutorial steps that set a delayed lock still relock movement after one second. A compile of the full project is the main check, since any missed caller fails there.